When the timer-registration method is called with a zero delay, it runs the action at once and returns whatever id was issued last, often an unrelated timer. A caller who later removes by that id can cancel someone else's timer. A zero-delay call should return an id that matches no timer.

The registration method only increments m_uidGlobal on the positive-delay path. A zero delay runs the action inline and then returns m_uidGlobal as it stands, so the caller gets the id of whichever timer was registered most recently anywhere. Passing that id to a removal call later probably cancels an unrelated timer. There is one subtlety. If the zero-delay action itself registers a timer, for example to start a chain, m_uidGlobal moves during the call. Returning that new id is useful because the caller can cancel the chain it just started.

So I record m_uidGlobal on entry. On return I hand back m_uidGlobal if it changed and 0 otherwise. The positive-delay path always increments it, so its result does not change. This assumes ids never reach 0, which holds if m_uidGlobal starts at 0 and only increments. I still need to check that it does not wrap. Tests should cover three cases: a zero delay after an earlier timer returns 0, a zero delay whose action registers a timer returns that timer's id, and removing by 0 leaves existing timers alone.